Geofence transitions are not delivered to our broadcast receiver on newer Android versions. The PendingIntent we hand to location services is currently immutable from API 23 on. On recent Android, location services need to attach transition data to that intent, so entering or leaving a geofence goes unnoticed. Geofence events should reach the receiver again on all supported versions.

Right now the PendingIntent for GeofenceBroadcastReceiverType uses UpdateCurrent plus Immutable whenever SdkInt is 23 or higher, and only UpdateCurrent below that. Geofencing works by having location services fill in extras such as the transition type and the triggering geofences before the intent is sent. An immutable PendingIntent blocks that fill-in, so the receiver gets the intent without transition data, or its parsing probably fails. The fix is to use Mutable instead. Mutable only exists from API 31, and Android 12 and later require an explicit mutability flag, so I move the threshold to 31. Below 31, plain UpdateCurrent is already mutable by default, so versions 23 to 30 become mutable and only versions below 23 keep the same behavior as before.

Dropping Immutable for everything from 23 up, without adding Mutable, would crash on 31 and later, because Android 12 and later require an explicit mutability flag. Request code 0 and UpdateCurrent stay unchanged, so we still reuse a single PendingIntent. A device test on API 31 or higher should check that a transition delivered to the receiver has a readable event with the correct transition type. The receiver's parsing code probably needs a look too.